The networking code in Bramezo.Trip.Net has redundant constructs that make it harder to read. These include an if/else whose branches do the same thing, a variable assigned twice in a row, and a read helper that copies through a throwaway buffer. We want it simplified with behaviour unchanged, so later changes are easier to review.

In the request-processing method, `req` is declared as null and then set to `pkg` a few lines later, before the do-loop. Nothing reads it in between, so I can initialise it to `pkg` at the declaration. In the symbol lookup, both branches of the `m_symbols.ContainsKey(strippedSym)` check assign `lookedUpSymbol` to the same key. The indexer setter adds or overwrites on its own, so a single assignment does the same thing. That holds for a Dictionary-style map, and I should confirm that `m_symbols`'s type behaves that way. The exception handler around `DecodeString` stays as it is.

The same cleanup touches the companion connection class. There, `IsConnected` collapses to a null check, and the `BinaryReader` used only for its `BaseStream` goes away in favour of the raw stream. `ReadInput` drops its `ref` and reads directly into the caller's buffer instead of copying from a temporary, so every caller must stop passing `ref`. The unused `total` counter goes too. A test should check that a packet split across several stream reads still arrives intact, and that a symbol looked up twice keeps the latest value.